Several public methods on the parts database class have misspelled names: DoesManufactuerPartExist, GetComponentManufactuerPartData and GetComponentPartsWtihManufacturerPart. Callers, including the test suite, have to reproduce those typos to use them, which makes the API awkward to discover and easy to get wrong. The internals carry similar misspellings, such as an updateFiledIDs parameter and an arithAtCmd local. The methods should be callable under their correctly spelled names: DoesManufacturerPartExist, GetComponentManufacturerPartData and GetComponentPartsWithManufacturerPart. Their behaviour stays as it is, and the tests should exercise the corrected names.

The tests in this file call the database class through names that contain typos. "Manufactuer" drops an "r" in DoesManufactuerPartExist and GetComponentManufactuerPartData, and "Wtih" swaps two letters in GetComponentPartsWtihManufacturerPart. The tests use them to check that a manufacturer part exists after creation, that it disappears once a component part or the last link to it is removed, to read per-link data such as Notes and Order, and to list the component parts that share a manufacturer part. None of this behaviour needs to change. Only the spelling does.

The cause is that the public method names on the data-access class are misspelled. The test file cannot change on its own, because the tests would stop compiling until the methods are renamed in the class. The renames in the data-access class and the call-site updates here have to land together. While I am in that class I also want to fix the internal misspellings: updateFiledIDs becomes updateFieldIDs in UpdateTable, both in the signature and in every use inside the validation checks and the SET-clause loop, with the XML doc param names kept in sync. The arithAtCmd local becomes arithAbortCmd. None of these touch the SQL text that is sent. In UpdateTable the whereFieldIDs parameter is already spelled correctly, while its doc comment reads whereFiledIDs, so I fix that comment too.

One alternative is to keep the old misspelled methods as forwarding wrappers, possibly marked obsolete, so existing callers keep compiling. That is the safer choice if other assemblies or web pages outside this solution call these methods. The cost is that the typos stay in the public surface indefinitely. I plan a straight rename and update every call site. Before committing I still need to search the whole project, including any markup or code-behind that might call through reflection or late binding, for remaining uses of the old spellings. If something external depends on them, a temporary obsolete shim is the fallback.

There are a few edge cases. UpdateTable's argument checks throw exceptions whose parameter name and message text are "fieldIDs" and "Number of updateFieldIDs and values must match". Those strings don't match the old parameter name, and after the rename the second already reads correctly. I am leaving the exception strings alone so nothing that inspects them changes. The "funciton" typo in the comments is cosmetic and can wait. GetComponentPartAndCategoriesWithManufacturerPart was already spelled correctly and stays as is.

Several other test methods need updating beyond the main one. The delete-component test asserts the manufacturer part is gone. The create/update test checks existence before and after creation. The ordering test reads link data and checks shared-part lookups. The connection-leak test calls GetComponentPartsWithManufacturerPart between two PROCESSLIST counts. Each call site simply switches to the corrected name with the same arguments.

The tests should keep asserting exactly what they did before. That includes the case-insensitive matching of "a3" against "A3" and the Order values read back from the link data. Deleting a link leaves a manufacturer part that is still shared ("A2") but removes one that is orphaned ("A1"). The shared-part lookup returns both component part numbers in sorted order. The connection count stays constant across the lookups. If all of these pass under the new names, the rename has preserved behaviour, and a compile of the whole solution confirms no stale references remain.